The host's visibility check treats a widget as visible whenever its position lands on screen, even when it has been scaled down to almost nothing, so clicks reach controls nobody can see. The state line also omits which UI object is selected. Tests driving the game need both fixed.

Right now the visibility helper finds the camera for the object's layer, projects the transform's position with WorldToScreenPoint, and calls the object visible when that point lies within the screen width and height. NGUI tweens often hide things by scaling rather than deactivating them. The start trigger, for instance, is probably going to hang under the "tap to begin" label at a 1/30 scale, and the pause button moves under the HUD. A collapsed widget still projects onto the screen, so the check passes it. I want a size test as well. I project a second point, the position plus lossyScale.x along the world right axis, and take the absolute screen-x distance from the first point. Below one pixel, the widget counts as hidden. Using lossyScale means a parent's shrinking is included. Checking only x keeps the test cheap, though a widget squashed only along y will still pass.

The state line should also report the name of UICamera.selectedObject when there is one, so tests can assert on keyboard focus. Those tests should check that a scaled-out widget cannot be clicked and that "selected:" appears in the output.